Several things go wrong during play. After a relaunch, the scene can hold more than one gun at the root. A name that is played once and then replayed looping gets cut off instead of looping. A short press and re-press of fire on the gatling should start no shot sound before a shot is due. The hook's chain should run from the gun right up to the hook, with its end link fixed on the hook itself, not one link short of it. I want a single gun, sounds that behave when replayed, and a hook chain that reaches the hook.

The play tests I'm extending cover these paths, and each gap points at a cause elsewhere. For the duplicate gun, LaunchNewGUN in GameManager builds a new GUN without touching the old one. A StartPlay that is still pending through Invoke can also fire after a reset. So I destroy any existing GUN before launching and cancel the pending StartPlay beside StopAllCoroutines. For symmetry, SavePreviousGUN destroys the earlier saved copy so only one template stays under the persistent manager. The test asserts that exactly one root in Engine.Roots carries the gun's name.

The sound bug is in SoundManager.PlaySound. For a single clip that doesn't loop, a TerminateSingleSound coroutine starts, but it is recorded in killSoundCoroutines only when fadeOut is true. With fadeOut false, a replay under the same name can't stop that terminator, and it probably still ends the looping replay. Recording the terminator always is simpler than adding a separate path for replays, and stopping a coroutine that has already finished is harmless. The dictionaries are static while their sources live on the instance, so Awake should clear them too. My test plays "replayed" once with fadeOut false, then again looping, and expects "sound GatlingShot volume 0.1" a second later. That probably relies on Gun(0)'s m_sounds holding a single clip, which I should check. For the gatling, the test expects no GatlingShot across a 0.1 s hold, a re-press and a second of waiting.

For the hook, the old test waited 0.3 s and worked out the length from the link spacing, with the end link one spacing short of the hook. The chain-building code that lands the end link on the hook still needs a look. In the test I poll in 0.01 s steps until hookBlocList fills, require at least four links, check that the end link lies within 0.01 of the hook, and measure the length from the first link to the end. After two seconds the gun must still sit between 0.1 short of and 0.05 beyond that length from the end.